Some uncompressed textures come out with red and blue swapped. The loader copies 24-bit pixels as if red always comes first, and passes 32-bit data to the texture unchanged. When a file's red mask shows blue-first ordering, the colours render wrong. Both pixel widths should honour the red mask, so effects show their intended colours.

In the 24-bit branch, the loop walks `data` three bytes at a time and writes R, G, B and an opaque alpha into `rgbaData`. It always takes byte 0 as red and byte 2 as blue. The other branch hands `data` straight to `texture.SetData`. Neither branch looks at `rBitMask`, yet that mask tells me the channel order. A red mask of 0xFF puts red in the lowest byte. For 32-bit data, a mask of 0x00FF0000 means the bytes are stored B,G,R,A.

For 24-bit, I compute an offset of 0 or 2 from the mask and read red and blue from mirrored positions, so the loop stays a single pass. For 32-bit, I swap bytes 0 and 2 in place before `SetData`, and only when `bytesPerPixel` is 4 and the mask is exactly 0x00FF0000. Any other layout keeps its current behaviour.

In the 24-bit case, any mask other than 0xFF is treated as blue-first, which is an assumption. The `i + 3 < data.Length` bound keeps a trailing partial pixel from being read. Tests should cover both 24-bit orderings and both 32-bit masks, checking that a known red pixel comes out red each time.